Players can give items they own to a classmate from the Gifts window, but no test covers this flow in the class scene. The test harness also cannot exercise it properly, because the class scene it builds has nothing that knows which collectable items the player owns. I want an end-to-end test that proves several things. A gift is taken from the player's own stock. It reaches the chosen classmate on the server with the right item, amount and sender. Pressing Present before any item is chosen sends nothing. Without this, a broken gift flow would go unnoticed.

Right now the class tests cover seating: dropping Student1 onto a place and checking the seated name. The host's class-scene setup builds only a NotificationManager. The gift picker has to offer the player's owned items, and that list probably comes from a CollectionManager and its collection references. In the class scene nothing creates one, so the picker would likely open with an empty item list and the test could never choose anything to give. That gap is the reason the test can't simply be written as is.

So BuildClassManagers needs to build a CollectionManager too. I'll back it with a CollectionReferencesSO whose collections are Content.Mushrooms and Content.Shells. The encyclopedia setup may already have put such managers in the scene. I'll only build one when FindObjectOfType<CollectionManager>() finds none, and leave a short comment saying why. Building it every time looks simpler, but it risks two managers fighting over the same singleton role.

For the test I need a second real player in the same class to receive the gift. I'll register one straight against the server over HttpClient, using the same class code "1A" and a fresh name, and keep its access token. Then Play.Register creates the player under test. I'll seed three of the first mushroom item through DataProvider.SaveCollectableItem, open HUD/Gifts and let the engine run. The classmate rows are SendGiftWidget instances with no unique path. I'll pick the row whose text starts with the recipient's name and invoke its Button's OnPointerClick directly, then wait for the SelectGiftWindow clone.

The edge case I care about is acting before choosing an item. Minus followed by Present should leave the Amount label at "0/0" and send nothing. After that I'll press Next, pick the item, press Plus and then Present. The window should close, and local stock should drop from 3 to 1, so the amount sent is 2. The Plus press and the drop from 3 to 1 suggest a freshly picked item starts at 1, but I'll assert only the outcome. After giving the network time, I'll fetch the recipient's transfer requests with its bearer token and require exactly one. Single() then also proves the early Present sent nothing. That request must carry the item's ingame_id, an amount of 2, and the sender's PlayerProfile PlayerId.

New using directives will be needed for the collections, LINQ, HTTP, JSON, the event system, UI and the gifts namespace, plus TMPro. With TMPro imported, I'll shorten the existing TMPro.TMP_Text reference in the seating test to match. The seating test's behaviour stays the same.